In the pinned-target check, the local flag is called `found`, but it is set for any non-null loaded target, not for a match. That reads as if the pin was located. The name should say what it tracks, so the tri-state result is easy to follow.

The method takes the root of the pinned item and walks `loadedTargets`, skipping nulls. For each remaining target it sets a flag to true, and it returns true when that target's root is the same reference as the pin's root. When the loop ends, it returns false if the flag is set and null otherwise. The flag therefore means "some target is loaded". Calling it `found` suggests the pin matched, which conflicts with the comment beside it and with the final `found ? false : null`. Renaming it to `anyLoaded` makes that last expression say exactly what it means. Adjusting the comment instead would leave the misleading name in place.

This is a pure rename, so behaviour stays the same. A null or empty list still gives null, a list of only nulls still gives null, and loaded targets in other trees still give false. Tests should pin down those three cases plus a match returning true. The config-pick code elsewhere gets a similar clarity rename (`who` to `question`), which has no effect on this method.